The admin settings pages, including the SMS/mobile one, read web.config values and wrap each read in a redundant `.ToString()`. When a key is missing, that extra call can throw and break the page on first load. Settings pages should load cleanly whether or not every key is configured.

On first load, this page fills `cb_issendmsg`, `txt_username`, `txt_pwd` and `txt_url` from `Helper.GetWebconfig` for "issendmobile", "mobile_account", "mobile_password" and "mobile_url". Each result gets `.ToString()` before use. The helper probably already returns a string, so the call adds nothing when the key exists. When the key is absent and the helper yields null, the call throws instead of leaving the field blank. I will drop the `.ToString()` calls and use the returned value directly. The `== "1"` comparison works on a null string without throwing. Assigning null to a TextBox `Text` probably renders as empty, but I still need to confirm what the helper returns for a missing key.

The same pattern appears in the mail, EWS and car settings pages, including `Helper.ReadConfigValue` reads, so I will clean those up at the same time. A test should load this page with the mobile keys present and with them absent. It should confirm the checkbox is ticked only for "1" and that the fields fill or stay blank without an exception.